The voicemail listen screen refers to its themed resources by bare integers: the size and position slots passed to SizeView, the render styles of its buttons, and the background bitmap it paints. It is hard to tell which number means what, and nothing ties a number to the theme resource it stands for. A mistyped value quietly shows the wrong asset. The same cleanup is going on across the plugin, so this screen should name every resource it uses. Each screen element should still pick up exactly the same resource it does today.

Today the listen screen's RecalcSizes calls SizeView with literal slot numbers in the range 140 to 157. The exit button uses 157. The play button and the pause button share 156. The rest use even numbers, from 140 for start-over up to 154 for reply. The button builder passes render style numbers from 10048 through 10057 to AddButton. It builds the play/resume button with 10051 and the pause button with 10050, and only does so when m_voiceMailDriver.Pause is non-null. OnPaintClientArea draws BitmapCache.GetBitmap(154) as the background. None of these numbers explains itself. Bitmap 154 and size slot 154 are different things in different caches, which makes the bare numbers even easier to misread.

The plugin already has enums that give these IDs names. TellySizesAndPositions, TellyRenderStyles and TellyBitmaps are in use elsewhere, for example TellyRenderStyles.MainSettingsScreen and the render styles on the settings screen. The sibling voicemail main-menu screen and the theme loader are being converted the same way. So the fix for this file is to swap each literal for the matching enum member cast to int: VMListenScreenExitButton, VMListenScreenPlayorResume, VMListenScreenStartOver and the other VMListenScreen* members for sizes, the VM*Button render styles, and TellyBitmaps.VoiceMail for the background. SizeView, AddButton, the Button constructor and BitmapCache all take int, so the cast keeps the call shapes unchanged.

I could add private constants in this class, or give the helpers overloads that take the enums. Per-class constants would copy the same IDs into each screen and could drift from the shared enums the theme loader iterates over. New overloads would spread into SizeView and Button, which many screens share. The explicit cast matches what the settings screen already does. It also keeps this a pure rename with no behaviour change.

The main risk is a wrong mapping, because any enum member that resolves to a different value silently changes a slot or a style. I need to check that each member equals the literal it replaces. Note that the reply button uses size 154 but render style 10056, and call-sender uses 152 but style 10057, so those two are not in the same order across the two lists. The play and pause buttons both size from 156, so both must map to the single VMListenScreenPlayorResume member. Pause must not get a separate member unless it is also 156. The background bitmap 154 is shared with the voicemail main menu, which is switching to TellyBitmaps.VoiceMail too, so both screens should land on the same member. The Pause null check stays as it is. When there is no pause support, m_playButton and m_pauseButton are never built, and SizeView is still handed them. That behaviour is unchanged here.

The enum members themselves have to exist with the right values, which probably means extending the enum file. The theme loader's loop bound is moving from the literal 307 to TellySizesAndPositions.Finish, so any new size members must fall before Finish or they will not be loaded. That needs a look when I check the enum ordering.

A test should pin the numeric value of every member used here to the old literal: 157, 156, 140 through 154 for sizes, 10048 through 10057 for styles, and 154 for the bitmap. It should also check that resizing the listen screen gives each button the same rectangle as before, with play and pause in the same place.